The base configuration that the import settings load carries licence, logging and class-locator settings. It has no place for the validation module's field formatters, validation rules or validation profiles. A configuration that defines them loses them when it is read, and there is no way to write them back to a file. We want these three loaded together with the rest of the base settings and saved again to a configuration file. Validation profiles can then be kept and shared like the other settings instead of being rebuilt by hand.

Today the loading method reads LoggingSettings and LicenseSettings from the main node. It then rebuilds LocatorsCollection.AllItems and ClassLocators from ClassLocators/Locator. Nothing reads formatters, rules or validation profiles, and the class has no save path at all. The validation side now has ValidationSettings, a SettingsProfile that implements ISettingsObject. Its fields point at formatters and rules by Id, through ValidationField.FormatterId and ValidationRuleId. ValidationProfileMapping resolves a profile by Id through ProfilesCollection.ValidationSettingsProfiles. So the configuration has to carry all three pieces, or those Ids point at nothing.

Order matters when loading. FieldFormattersCollection and ValidationRulesCollection load first, from the FieldFormatters and ValidationRules nodes. The profiles load after them, from ValidationSettingsProfiles/ValidationSettings, each via new ValidationSettings().LoadFromXml cast back to ValidationSettings. The list is reset to a fresh List<SettingsProfile> each time, so a reload does not stack on top of old profiles. I pass the existing optional flag through so missing nodes behave the same as for LoggingSettings. Whether each collection's LoadFromXml copes with a null node when the section is absent still needs a look.

Saving needs its own method. I considered reusing the reader in reverse with other sections included. Instead I write a fresh XmlDocument rooted at CEBaseSettings with the formatters, rules and a ValidationSettingsProfiles element holding each profile's SaveToXml. The save cast assumes every entry is a ValidationSettings, which holds as long as only this loader fills the list. Licence, logging and locators are not written, so the method should not be described as a full round-trip.

I also add a static UpdateAllIds(RulePasteLogic) hook, empty for now. After a paste re-adds items under new Ids (Global.UpdatedStoredIds), settings that refer to them by Id will need fixing. Rules and formatters already handle that in UpdateFromStored. Tests should load a file holding formatters, rules and two profiles and check the profile count and field Ids. They should then save and reload and compare. They should also check that loading twice does not duplicate profiles.